The course week start days lookup now expects a course number, a start date and a number of weeks, where before it took a product number and a date range. The offer detail screens only know the product on each offer item, so they can no longer ask which weekdays a course may start on. Offer detail code needs a way to find the course that belongs to a given product, so start-day checks keep working when staff build or edit course offers. A product with no course should produce "no course", not an error.

The offer detail queries adapter holds a fixed, index-based command collection. GetFeeRulesForProduct sits at index 0, and index 15 is P_UPDATE_HOMESTAY_OFFER_ITEM. Each public method reaches its command by position through Scalar or NonQuery. Nothing in it maps a PRODUCT_NO to a COURSE_NO. Until now that didn't matter, because GetCourseWeekStartDaysTableAdapter.GetData took PRODUCT_NO directly. Its signature is now COURSE_NO, START_DATE, WEEKS, so any offer code that has only a product has to resolve the course first.

The smallest fix is one more entry at the end of the collection: a plain Text query, SELECT COURSE_NO FROM COURSE WHERE PRODUCT_NO = @PRODUCT_NO. It is exposed as a virtual method that calls Scalar(16, …) and returns int?. Adding it at the end leaves every existing index unchanged; inserting it in the middle would silently shift the later commands. A text query also avoids adding another stored procedure just for a one-column lookup. I could instead have given the week-start procedure a product-based overload, but its parameters have already moved to course terms, so keeping the lookup separate is cleaner. Being virtual also lets tests stub it.

Edge cases need care. If no COURSE row matches, the scalar is probably null, and the cast to int? then gives null, which callers must handle. If COURSE_NO is NULL in the row, Scalar may hand back DBNull, and the cast would throw. I still need to check how Scalar treats DBNull. If a product has several courses, the query returns an arbitrary first row. The callers of the old GetData signature also still need a look. They must pass a course number and a weeks count instead of a date range. Tests should pin down three things: a product with a course returns its COURSE_NO, an unknown product returns null, and the earlier command indices still reach the same commands.